The CRM sales list reports have a "booking date from/to" filter, but it narrows the results by each order's delivery date, not its booking date. Users who limit a report to a booking period get the wrong orders back. The filter should select sales orders by their booking date, and a regression test should cover this for the district sales list.

In the shared clause builder for the CRM sales lists, the txtBookingDateFrom and txtBookingDateTo parameters are read and, when IsDate accepts them, turned into bounds on tdSalesOrders.DeliveryDate. That is simply the wrong column. The order date pair right below it already filters on tdSalesOrders.OrderDate, so the fix is to point both booking bounds at tdSalesOrders.BookingDate. I keep the inclusive >= and <= comparisons and the gsDate2Sql conversion. I don't rename the parameters or add a separate delivery filter. The UI field is called booking date, so the column should follow the field, not the other way round. Any report that passes these parameters through this builder picks up the fix. I should still check whether some caller relied on the delivery-date behaviour.

For the test, I extend the DistrictsSalesList checks in ReportRows26CRM125126Tests. Filtering district 2612551 with booking date from and to both set to 03.05.2033 should return only RE-12552, not AB-12551. Setting both bounds to one day also pins down that the range is inclusive. The fixture probably books RE-12552 on that day and gives the order a different delivery date, so the old column would not return the same row. I need to confirm that in the test data.